In the tray window's device list, every device entry draws a separator under it, including the last one. The result is a stray line at the bottom of the list. Only the last device should drop its separator, and this must stay correct as devices are added or removed.

The UIManager constructor creates BoundDevices as an ObservableCollection of DeviceViewModel. It does not track where each device sits in the list. The item template therefore can't tell the last entry from the others, and it draws a separator under each one. Each view model now has an IsLastItem property that raises a change notification, and the template can bind the separator's visibility to it, probably through the bool-to-visibility converter with its invert parameter. Something has to keep that flag up to date. UIManager owns the collection, so I subscribe to CollectionChanged right after creating it. The handler walks BoundDevices and sets each item's flag by comparing it to BoundDevices.Last().

I recompute every item on each change rather than looking at the event args. An add, remove, move, or reset can all change which item is last, and the previous last item has to be cleared as well. The lists are small, so a full pass costs little. Last() is called once per item, but at this size that doesn't matter. An empty collection never runs the loop, so Last() never throws. One case needs care: if the last view model also appears earlier in the list, both copies compare equal to Last(). Tests should check that after adding, removing the last item, and clearing, exactly the final item has IsLastItem set.